The device search only ever tries serial ports named COMn, with n from 1 to 255. Any other name the system lists, such as /dev/ttyUSB0 on Linux, is skipped, so the meter is never found on such systems. Ports with those other names should be tried as well. Windows COM ports outside 1–255, or with a malformed number, should still be skipped, and ports that do not answer should still be passed over.

Right now the scan loop throws away any name shorter than four characters or not starting with "COM". It then parses the rest into iPort_Number, keeps only 1 to 255, and passes that integer to StartCommunication. StartCommunication checks the range again and rebuilds "COM" + portNumber for serialPort1.PortName. So the only port names that can ever reach the serial port are Windows-style COMn names. A device name like /dev/ttyUSB0 never gets opened.

I'll have StartCommunication take the port name as a string and assign it straight to serialPort1.PortName. The dump log will print that name. The COM range check stays, but it moves into the loop and applies only when the name starts with "COM". It skips the port if the suffix fails to parse or falls outside 1 to 255, and everything else goes through unchanged. I considered keeping the integer overload and adding a second path, but two entry points would duplicate the setup code. The number was only ever used to rebuild the name anyway. Edge cases: "COM" alone or "COMX" still gets skipped, since TryParse fails. A name shorter than four characters that doesn't start with COM now gets tried, and an open failure there should go down the existing empty-string path. I should check that StartCommunication's open failure actually returns empty rather than throwing, and whether any other caller passes an int. Tests should cover that COM0, COM256 and COMX are skipped, that COM3 is tried, and that /dev/ttyUSB0 is passed through as-is.